The two address template fields for the data provider services, one for plain HTTP and one for the secure endpoint, are named as if they were postfixes. In fact they are full format strings containing the scheme, a host placeholder, a port placeholder and the service path. The misleading names make code that builds endpoint URIs harder to read and invite misuse, such as appending them to something. Please rename them so the names reflect what they hold. Behaviour must stay exactly the same.

Right now `AddressPostfix` and `AddressPostfixSecure` hold complete URL templates with `{0}` for the IP address and `{1}` for the port. The code fills them in with `string.Format(..., ipAddress, Port)` or `SecurePort`, and usually appends the service name. A "postfix" suggests a trailing fragment that gets appended. These values are instead the base that gets formatted, and the service name is what gets appended. That mismatch is the whole problem. Nothing is functionally wrong.

I'll rename them to `AddressFormat` and `AddressFormatSecure`. That matches how they're used, as the first argument to `string.Format`, and keeps the secure variant alongside the plain one. I considered splitting scheme, host and path into separate pieces, or building the URI with `UriBuilder`, but that changes more than the naming problem calls for. It would also risk small differences in the resulting string, for example in the trailing slash before the service name. The string contents, `Port`, `SecurePort` and the concatenation with `serviceName` stay untouched.

Both fields are `private static readonly`, so the compiler will flag any usage I miss. All usages need updating: the plain-URI builder for `TInterface`, the secure endpoint creation for `IContractLoadAndPowerService`, and the secure-connection check that parses host and port from the formatted URI. No other files should be affected because the fields are private. A test, if any, only needs to confirm that the generated URIs are unchanged for both the plain and secure variants with a sample IP and service name.